A check box's on-screen state and its printed mark can disagree for the same stored value. "X" or "1" shows a tick but prints nothing. "true" or "yes" prints an X but leaves the box clear. Screen and printout should agree on one rule for which values mean checked.

Today FormCheckBox.SetValue checks the box only for the exact strings "T", "True", "X" and "1". Everything else clears it, including "true" and "yes". The print routine in the other file uses a different rule: it prints "X" when the upper-cased value starts with T or Y. The two tests overlap only on "T" and "True", so printouts drift from what the user sees. I don't want to patch either rule in place, because they would drift apart again. Instead I'll put a single static predicate on FormCheckBox, the union of both rules ("X", "1", or a leading T/Y in any case), and call it from SetValue and from the print path.

The union widens what counts as checked. For example, "Today" or "tx" would now check the box. I accept that as the existing print behaviour.

A test should feed "x", "1", "true", "Yes" and "no" through both paths and assert that the screen and the printout agree. "x" in lower case stays clear in both.